When FFmpeg exits partway through a movie dump without a pipe error, for example because it cannot open the output path, the recorder keeps rendering frames until someone cancels it. The dump should instead end on its own, report the failure, and restore normal live playback.

In the capture loop, after ReadPixels and Apply, the recorder writes the raw texture data to ffmpeg_in only if ffmpeg_proc has not exited. A write failure breaks out of the loop. If the process has already exited, though, the write is simply skipped, m_frames_written stays unchanged, and the loop keeps going. The existing comment admits this: the loop only ends on cancellation. That is the case where FFmpeg reads the first frame, fails to open the output, and quits before the next write.

The fix is an else branch on the HasExited check that logs an error and breaks. It uses the same exit path as the pipe-error case, so the teardown after the loop (resetting captureFramerate, ending IsDumping, re-enabling live hits) should run the same way. That still needs a look. I'll also correct the comment. The test should point output at a folder that doesn't exist and confirm that one frame is written, that the ffmpeg child process goes away, that dumping stops, that captureFramerate returns to 0, and that a new hit still queues.